The road rules tests and the road jobs tests cover far more than the rules they name. Alongside lane sections, scenery types, surface maps, shapes, objects and markers, they also check serializer round trips, MAT and CRG file import, and whether a selected item reaches the property grid. That makes a failure hard to pin on one rule. Each case should check only its own road rule, with the serialization and grid behaviour left out of these suites, so the tests stay small, quick to read and tied to the behaviour they name.

Today `RoadRulesTests` does several things that are not road rules. The lane-section case serializes and deserializes a section with `VMRoadLaneSection.Serialize`/`Deserialize` before calling `CopyFrom`. There are separate facts for a table map going through a MAT file, a CRG file with friction channels giving a `VMRoadFrictionMap`, a tire map surviving `VMRoadSurface` serialization, and road objects and position markers going through their serializers. The shape case exports and imports a MAT file and then also re-adds a deserialized shape. The scenery and map-type theories have several `InlineData` rows each. In `RoadJobsTests`, many cases end by adding to a `view.Selected...` collection and asserting `Grid.Shown`.

The need is focus. When the serializer, the MAT or CRG reader, or the grid wiring changes, these rule tests break even though the road behaviour they describe is fine. I plan to cut each case down to the behaviour in its name.

For the lane section, I can pass `section` straight into `CopyFrom` on the newly inserted section. The assertion that follows, a single lane on `LaneSections[1]`, still tests copying without going through the serializer. Then I can remove the `TempFile` helper, the table-map MAT test, the CRG friction test, the surface serialization test and the objects-and-markers serialization test. The shape test keeps its MAT export and import, because that is what the shape section checks, but it loses the serialize-and-re-add tail. I rename it `AShapeGoesThroughAMatFile` so the name matches, and I call `Path.GetTempFileName()` directly since nothing else uses the helper. I could keep the helper and only remove its callers, but a private helper with one caller and an unused `text` parameter adds no value.

On the theories, I keep three scenery rows and one map-type row. `ChangingTheSceneryTypeGivesTheMatchingViewModel` keeps Alley, Bridge and Batter and drops City and CountryRoad. `EveryMapTypeIsInsertedAndRemoved` keeps only `VMRoadHeightMap`. The sine-map case is not lost. `ASurfaceConvertsToAJunctionSurfaceUnlessItIsASineMap` still creates a `VMRoadHeightSineMap` and checks the `GUI_JUNCTION_SURFACE_NOT_SUPPORTED` message, so that rule keeps its test. I should also check that the `using` lines still match. `Path` and `File` are still used by the shape test, and `Guid` may no longer be needed in this file once the object test goes. That needs a quick look.

In `RoadJobsTests`, I remove the selection-to-grid assertions in the lane-section, height-point, lateral-slope, scenery, shape, traffic-object and position-marker cases. The job assertions stay: section counts, the imported height at `S == 40`, `AngleX` following the slope angle, the shape type sequence, node count and position, and add/remove of objects and markers. The lateral-slope case used to add the point to the selection before checking `AngleX`. I should confirm that `AngleX` updates from `point.Angle = 2` alone and not as a side effect of selection. If it relied on selection, the test would start failing for a reason that has nothing to do with grid display.

A test should still pin down a few things. Each rule's own outcome must hold: copying a lane section keeps one lane, remove-at respects its bounds, each remaining scenery type maps to its view model, a map inserts and removes, and a shape round-trips S through a MAT file to six decimal places. I also want to check whether `RoadHost` still needs `Grid` and `view` once these assertions are gone. If nothing else uses them, they can probably be simplified, but I will look before touching the host.